The code that moves the game between levels decides whether to restore the pre-level state by checking the current play type. Those checks use play-type names that don't line up with the three real modes: arcade, chapter select and boss rush. The same enum is spelled differently elsewhere too. I want restoring to happen only in chapter select and boss rush, never in arcade.

Right now the four level-jump paths in this file each call Game1.Update_ResumeBeforeLevel when Cfg.ePlayType is EXPLORE or RevM. They all reset hit槽 first. Other code uses the same field under different names: Arcade, Gao, Type0–Type2, Main, FreeRide, GOOD and Title. There is no shared vocabulary, so I can't tell whether "EXPLORE or RevM" means "chapter select or boss rush". The menu, for example, assigns Gao when entering chapter select. I'm settling on one ordered set, _1Arc, _2ChapterSel and _3BossRush, and rewriting every check against it. Here each condition becomes _2ChapterSel or _3BossRush, so arcade runs keep going without restoring the earlier state.

I'm keeping the four condition sites as they are rather than pulling them into a helper. That keeps the change mechanical and easy to check against the other files. Those files move together with this one: the main menu assignments, the stage-type label switch, the G4 ending branch, the default in Cfg (now _1Arc), and IsReturn in the place-name menu. I still need to check that the boss-rush menu entry actually assigns _3BossRush, because otherwise that branch can never fire.

A test should set each of the three modes, drive every jump path in this file, and assert that Update_ResumeBeforeLevel runs only for chapter select and boss rush.